The ship panel script is hard to read because its locals are named `temp`, `tempShip` and `tempClass`. In `EnableShipTech`, a variable called `shipKey` actually holds a list index. It shares a name with the string ship key used elsewhere in the class, which invites mistakes. The unlock check also wraps a comparison in a redundant `? true : false`. I want these names to say what each value is: a panel, a sprite, a ship, its class, an index. I also want the boolean written plainly. The panel's behaviour must stay exactly the same, so this is a readability-only cleanup.

At present, `EnableShipTech` parses the key, takes it modulo 10000 and stores the result in a local named `shipKey`. It uses that value to index into `m_shipClassToListMap[shipClass]`. The neighbouring method that builds catalogue entries also takes a parameter called `shipKey`, and there it is the string key passed to `ShipLogic` and `m_enabledShips`. One name therefore means two different things a few lines apart. The comment above the catalogue code says the list order is what `EnableShipTech` relies on, so the value in `EnableShipTech` is really a position in a list. I rename it `shipIndex`, so a reader does not mistake it for the dictionary key.

The other names carry no meaning. In the catalogue method, `tempShip` and `tempClass` are simply the ship being added and its class, so `ship` and `shipClass` fit. Using `shipClass` there matches the parameter name `EnableShipTech` already uses for the same concept. In `SetShipInformationPanel`, `temp` is the `GameObject` taken from `m_shipInformationPanels[index]`, which reads best as `panel`. In `ChangeShipPanel`, `temp` is whatever `Resources.Load<Sprite>` returns, so `sprite` is the honest name. This one is worth the most, because the aspect-ratio expression reads `temp.rect.width` and `temp.rect.height` several times. With the new name it is clear that these are the sprite's dimensions.

I considered going further, for example caching `m_ships[index]` in a local inside `SetShipInformationPanel`, or pulling the sizing expression into a helper. I am deliberately not doing either. The goal is a rename with no behavioural change, and I want the result to be trivially reviewable as equivalent. I also leave `tempColor` alone. It really is a short-lived copy of the image's colour, modified and written back, so the name is accurate enough.

The one non-rename is the unlock assignment into `m_enabledShips`. `entry.Value == "1"` already produces a bool, so the `? true : false` adds nothing. Dropping it keeps the same semantics the comment describes: only the exact string "1" unlocks, and every other value locks the ship.

The edge cases are the existing ones, and none of them change. `int.Parse` still throws on a non-numeric key. The modulo still maps keys into per-class indices, and an out-of-range index still fails exactly as before. A null sprite still skips the sizing branch, because `if (sprite)` is the same Unity object check as `if (temp)`. Every renamed variable is local to its method, so no other code needs updating. Before finishing, I still want to confirm that no inspector bindings or reflection rely on these locals, though locals normally cannot be referenced that way.

A test here should show that nothing moved. Feeding the deserialised JSON with "1", "0" and some other string should still unlock only the first. Calling `EnableShipTech` with a key whose value modulo 10000 is a given position should enable the ship at that position in the class list. Loading a 200x100 sprite should still size the image to 100x50, as the existing comment states, with the taller case scaling the width instead.